Front-door news sometimes comes back as something other than news. It may be a server error page such as "503 service unavailable" or "not found", text with markup outside the supported rich-text set, or nothing but the feed headings. Any of these can end up stored and shown to players. Only text a player can actually read as news should count as readable.

Existing helpers already give me the pieces. NewsError matches a common failure phrase such as "service unavailable", "bad gateway", "forbidden" or "please try again" at the start of a line, optionally after an HTTP-style status. IsFeedTitle checks a line against FrontDoor.NewsParser.Titles. NewsTag and NewsTags describe tag syntax and the allowed tag names. The nearby check sanitises first so it judges the same text Accept would store. It still needs a predicate that takes that sanitised text and decides whether it is readable. I'm adding that predicate beside the check.

The predicate strips tags with NewsTag. It leaves a match alone when group 1 didn't capture, so a lone '<' stays plain text and doesn't reject the news. Any captured tag name outside NewsTags rejects the text. It then normalises line endings, trims each line and skips blank ones. Only the first non-empty line is tested against NewsError, because an error phrase later in real news is harmless. It returns true at the first line that isn't a feed title, and false if every line is a title or there are no lines at all. Tests should cover:
- an unknown tag
- a stray '<'
- an error on the first line versus a later line
- titles-only text
- empty text